The view code around LabelWithError carries redundant syntax: extra parentheses wrapped around a metadata lambda and around a default value, plus a delegate constructor wrapped around a method group in NumTextBox. It reads as noise. The code should be tidied with no change in behaviour.

In LabelWithError, the ErrorTextProp registration passes its property-changed lambda to UIPropertyMetadata inside an extra pair of parentheses. That lambda casts the sender and toggles border.Visibility depending on whether the new error text is empty. TextProp passes string.Empty to PropertyMetadata, also wrapped in redundant parentheses. Neither pair does anything. Removing them leaves the same overload choice, the same default value and the same callback, so the compiled result should be identical.

The same cleanup applies in NumTextBox. There I drop the explicit DataObjectPastingEventHandler around OnPasting and let the method group convert on its own. The remaining files probably get similar treatment, and I'll check them one by one. There is nothing new to test. Building cleanly and having any existing tests still pass confirms that behaviour hasn't shifted.